When a mail is sent before its composer's SendTop form has appeared, ItemSend cancels the send and starts a timer to wait for the form. Once the form shows up, the timer just stops, and the user's mail is never actually sent. The composer monitoring timer started from NewInspector also stops as soon as a SendTop form exists, though it is meant to keep watching while a composer is open. Held sends should go out automatically once their SendTop form exists, and monitoring should continue for as long as the user is composing.

Today mtComposer_Tick handles every composer timer the same way. It takes the application's ActiveInspector, looks through AdxOlFormsManagerKH for a frmSendTop attached to it, and keeps ticking while none exists. Once a form is found, it hands the form the XML from a SendTopSetter tag, if there is one, and then stops, unhooks and disposes the timer. When there is no inspector at all, it stops right away. Four callers share this tick: SetSendTop, GetADXForm, ItemSend, and the two-second drill timer from NewInspector. They want different things from it.

The ItemSend case is the real bug. ItemSend sets e.Cancel = True when the SendTop form is missing and starts a 100 ms timer. Nothing ever resends the message, so once the form turns up the timer simply dies and the mail stays in the composer. The lookup also uses ActiveInspector, and that need not be the inspector of the item that was held back. The NewInspector timer is commented as monitoring the item every two seconds, but the shared logic stops it the first time a SendTop form is found, so the monitoring ends almost at once.

I'll have the timer's Tag say what the timer is waiting for, since SendTopSetter already travels that way. ItemSend tags its timer with the MailItem, and NewInspector tags its timer with the inspector. For a MailItem tag, I'll look for the form on that item's GetInspector rather than on ActiveInspector. Once the form exists, I stop the timer first and then call Send again through Outlook._MailItem, because on MailItem the Send method and the Send event share a name. ItemSend then runs again and this time finds the form. A failed resend gets logged through BL.Debug.DebugMessage, not swallowed silently. For an inspector tag, I keep ticking while BL.OutlookCode.IsComposing() is true and stop otherwise, without searching for a form. The SendTopSetter and Nothing tags keep their current behaviour. I chose this over giving each caller its own handler because the stop-and-dispose logic stays in one place and callers only change their Tag.

There are edge cases. If the held item has no inspector, or GetInspector throws, I clear the held item so the timer stops without trying to send. Sending with no composer left seems wrong, though that mail then stays unsent. The resend cannot loop, because I only resend after the form has been found. ItemSend should therefore not cancel again, but it is worth confirming that ItemSend checks the same form lookup. A timer with no sender cast still skips the stop block. A held item can only be set from a non-null timer, so no resend happens in that case either.

The other changes go with this one: ItemSend sets tInspTimer.Tag = Message, and NewInspector sets oDrillTimer.Tag = inspector. The Reminder handler change in the same class is separate work. The summary comment on mtComposer_Tick needs rewriting to list what each kind of tag means.

A test should pin down four things. A send held by ItemSend is sent exactly once after its SendTop form appears, and the timer is disposed. A NewInspector timer keeps running while IsComposing is true and stops once it turns false. A SendTopSetter timer still applies its XML and stops. An untagged timer stops once the active composer's form exists.